The quantity and unit-cost cells in the GRN details grid are still built through type-inference helpers for the numeric text box. Those helpers no longer line up with the numeric text box the rest of the transaction grid now uses, so these two cells stop the page from building. I want both cells to render the grid's numeric text box directly, with exactly today's behaviour. Quantity stays editable only for a row with a product that is not marked exact quantity. Unit cost stays editable only for a row with a product and no reference. Edits still flag the page as changed and write back to the row.

Today the quantity cell and the unit-cost cell each make one call to a static helper, CreateMdNumericTextBox_3 or CreateMdNumericTextBox_5. The helper's name is unclear, and it sits under a TypeInference class. Each call passes the builder, a run of sequence numbers and the values: the key as ID, an enabled flag, an OnChange callback that runs ChangeHappened, the current value, and a ValueChanged callback that assigns back to PODetail.Qty or PODetail.UnitCost. The helper then opens whatever MdNumericTextBox type it was written against. The rest of this work moves the grid cells onto a single numeric text box. The free-of-cost template, for example, swaps MdxNumericTextBox for MdNumericTextBox<double?>. So these helper-based calls are the ones left pointing at something that no longer matches.

I could update or regenerate the helpers. But they are one-off indirections that hide which component is opened, and they would have to change together with the component anyway. Opening the component inline is simpler and more honest. I'll use EldeLin.Blazor.Shared.Inventory_Pages.Transactions.GridComponents.MdNumericTextBox<double> with its full name, so nothing can resolve to another MdNumericTextBox in scope, and set ID, Enabled, OnChange, Value and ValueChanged by name. That is the same shape the free-of-cost template already uses. I give the generic argument as double because Qty and UnitCost are bound as double, and the existing CreateInferredEventCallback<double> calls confirm that.

I want the sequence numbers to stay as they are: 653 to 658 for quantity and 727 to 732 for unit cost. The component takes the first number and the five attributes take the rest in the same order the helper received them. That keeps the render-tree diffing stable and avoids clashing with the numbers around them. I also need to close the component after the last attribute. The helper did that for me, so it is easy to forget.

The enabled conditions must carry over exactly. For quantity it is PODetail.HasProduct && !PODetail.ExactQty.GetValueOrDefault(), so a null ExactQty still counts as false and the box stays editable. For unit cost it is PODetail.HasProduct && !hasReference. The Invalid flag on the surrounding cell for unit cost, which checks for a product code with a cost of zero or less, is outside this render fragment and stays as it is. The OnChange callback still wraps ChangeHappened as a plain System.Action. I'll keep the fully qualified delegate type here too, because other parts of this partial class switch to System.Action, probably because a bare Action has become ambiguous in this namespace.

Other files move along with this. The free-of-cost template drops MdxNumericTextBox and calls RefreshColumnsAsync on the grid rather than GridRefreshColumn. The header code switches IsNullOrEmpty over to SystemClassesExtensions. I should still check that the TypeInference helpers have no other callers before anything relies on them going away, and that the GridComponents MdNumericTextBox really exposes ID, Enabled, OnChange, Value and ValueChanged under those exact names. A wrong name would only fail when the component receives its parameters, not at build time.

A test should render a row with HasProduct true and ExactQty null and check that the quantity box is enabled. With ExactQty true the box should be disabled. For unit cost, the box should be disabled when hasReference is true and enabled when there is a product and no reference. Entering a value should update PODetail.Qty or PODetail.UnitCost and call ChangeHappened once per change event.